When the server is unavailable, auth recovery misbehaves in three ways. Every failing call queues another login, so retries pile up into batches of duplicate logins. Each continueGame reply reruns every handler ever added by ReplaceAccessToken. A replaced access token is not the one used when auth logs in again later. The login should still be retried each round, but with only one pending at a time. Each continue handler should run for exactly one reply, and re-logins should use the newest token.

Today, onRrcError handles an unavailable or internal server error from any call, or a failed login, the same way. It clears the user id, which also marks auth as ready, and then calls Login unconditionally. When the server is down, a burst of calls fails together, each error queues its own login, and one batch ends up carrying several login invocations. The check I need is RPCError.IsErrorInvocation, but it currently always returns false. I have to implement it so it matches on the invocation's componentName and, if one is given, its methodName. In onRrcError I will decide whether to retry before clearing the id. The rule is to retry if the user still has an id, or if the error came from auth.login itself. Once the id is empty, a login is already pending, or that login's own failure will queue the next one, so other errors only mark auth as ready.

continueGame invokes onContinueGame and leaves it subscribed, so every ReplaceAccessToken adds one more listener. I will copy the delegate, set the event to null, and then invoke the copy. That way a handler added during the callback survives for the next reply. ReplaceAccessToken sends the new token but never stores it. Since Login reuses _accessToken, it should store newAccessToken there. The doc comments need updating to match.

The service test with no server should check that logins are retried across rounds, so there is more than one login line. It should also check that no line contains the auth login invocation more than once.